When I add a new movie, type a title, and then pick a series from the series list window (double-clicking "The Apu Trilogy", for example), the series box in the editor doesn't show the series I chose. This happens even though the choice is meant to be stored. The editor should show the picked series right away, and it should still be saved when I switch tabs and use File > Close and answer Yes. Otherwise it looks as if the pick was lost.

EditSeries opens the series picker with the current SeriesID selected. Afterwards it reloads both the series and original-series lists, because the picker can edit the shared series list. When the result is OK and SelectedRowID isn't -1, it sets SeriesID on collectionItem, and then it only calls UpdateOriginalSeries. The series combo has just been reloaded, but nothing re-applies the new SeriesID to it. Its text probably stays empty or stale for a fresh movie, even though the field value has changed underneath. The fix is to call UpdateSeries alongside UpdateOriginalSeries, after the SeriesID assignment. Both controls then reflect the stored value whether or not the user picked anything, which matters because the refresh runs even on Cancel. I also want the doc comment to say that both series controls are updated.

The test I'm adding, B17, pins the whole path down. It creates the series, adds a new movie, types a title, shows the NameOfSeries field, and clicks its edit button. It selects the series in seriesListBox and double-clicks. It records the combo's text, moves to another tab (Publisher), and runs SaveAndClose answering Yes. It checks that all driver steps were consumed, that the saved item's SeriesID matches, and that the shown text was "The Apu Trilogy". Typing the title first matters, since an unsaved new item is the likely case where the combo stays out of sync.